The chart control hard-codes "A4" as the initial value of its paper-size string field, so an "A4" default applies before anything else chooses a value. That default should be removed. The bar tooltip, which shows each bar's element, must keep working under a renamed handler.

Today the field Amwa7ZrwrG is initialised to "A4" where it is declared, so every instance starts with that size whether or not anything else sets it. I want the declaration to leave it unset, letting whatever assigns it later decide the value. The risk is that the field now starts as null. Before relying on this, I still need to check every place that reads Amwa7ZrwrG, because a null could throw or silently change the chosen size if some path reads it before it is assigned. A test should cover that path and confirm the size used when nothing sets the field explicitly.

The tooltip handler, which returns curve.Tag.ToString() for a bar, gets the new name QDVgjadMfA. Its signature and body stay the same. The PointValueEvent subscription in the other part of the class has to be updated to the new name at the same time, or the build breaks. A test should check that hovering a bar still shows its element.